The test suites repeat the same setup in several places. Each of them works out the "Name[k]" click path of a scene object, the k-th sibling of that name, on its own. Each also starts an online new game with its own save-folder handling. Copies of the same code drift apart and are tedious to maintain. The shared test helpers should be able to start a new game against a given server and give the click path of an object, so the suites stop copying this code.

Right now Play.NewGame always loads offline: it calls Load(save) with no server. It does create a temp save folder, can skip the tutorial and delete the folder afterwards. The friends suite has its own Online method that repeats all of that just to pass server.Url. So NewGame gets an optional server parameter, defaulting to the empty string, and passes it through to Load. Offline callers see no change, and Online shrinks to a one-line call. The quit-and-reload helper still calls Load(save) with no server, as it does today.

The click-path logic also lives in three places: a PathOf in the friends tests, a Click in the social tests, and a ShopCell in the field tests. I'll put one ClickPath(GameObject) in Play. It counts the earlier siblings with the same name and returns Scene.PathOf(parent) + "/" + name + "[k]". Taking a GameObject lets the component-based callers pass .gameObject. That form needs the UnityEngine using. It assumes the object has a parent, just as the copies do now. The friends and social tests should keep clicking the same rows. I'm less sure about the field tests. Their ShopCell appends the index to the object's own path, so it should be checked that ClickPath gives the same cell path there.